Table reads such as the row preview have to work whether the session reads its own database or another engine through the external reader. Today there is no single path for this. In external mode, the read-only role's table limit must still block tables that role may not read.

PreviewAsync already calls a per-table read that takes the table name, an external delegate over RelationalReadSource and a native delegate over the connection, transaction and ConnectionInfo. That helper does not exist yet, so the calls have nothing to bind to. The session already has the two underlying paths: QueryAsync for its own connection, and ReadExternalAsync for the external reader. I will add one private generic ReadTableAsync that checks ExternalReadMode and sends the read to one path or the other.

The part that is easy to miss is access. In external mode I call RequireTableReadAccess(table) before ReadExternalAsync. The native path goes through QueryAsync, which probably enforces the role limit on its own, but I should confirm that. Putting the check inside the helper means every table reader gets it, instead of each caller repeating it. Neither path gets a caller token, because PreviewAsync has none, so both use CancellationToken.None. Tests should pin down three things: a read-only role reading a disallowed table in external mode is rejected, external mode never touches QueryAsync, and native mode still returns the preview.